The wrapper classes cast interface-typed arguments to IImplementable just to read Implementation, even where the interface probably already exposes that member. This clutters the conversion and Equals code and likely draws redundant-cast analyzer noise. The casts that add nothing should go, and behaviour must stay the same, including equality by native pointer.

In this file, __ConvertToUnmanaged and Equals(ITempBitmapManagerSilentMode) both cast their argument to IImplementable before reading Implementation. ITempBitmapManagerSilentMode probably already gives access to Implementation, so reading it through the interface should resolve to the same member and the cast does nothing. I'll read other.Implementation and managed.Implementation directly, then cast to IUnmanagedContainerTempBitmapManagerSilentMode or INativeObject as before. The existing null checks on managed and other stay in front of those reads. The same pattern appears in many sibling wrappers, so I'll make the same edit across them. One wrapper also wraps the comparison in a needless (bool), and that can go.

There is one edge case. Where the interface does not surface Implementation, or only surfaces it explicitly, dropping the cast would break the build. There I keep the IImplementable cast and remove only the extra (object) layer. Each interface still needs a look before I decide which form it gets. A test should confirm that two wrappers around the same native object are still Equals, that null gives false, and that __ConvertToUnmanaged still returns the same pointer.